The Zucht pages each pass their test mask and test type to the shared ZuchtViewModel as bare strings such as "0" or "vorab". Readers cannot tell which form a value selects, and a mistyped value goes unnoticed. The pages should refer to these values by meaningful names that belong to the view model.

ZuchtVorab sets Testmaske to the literal "0" right after construction, and sets testArt to the literal "vorab" after wiring its focus handlers. The sibling pages do the same with other literals: ZuchtMini uses "0", ZuchtVermehrer "2", ZuchtBZB "3", ZuchtLPA "4" and ZuchtTopigs "5". The view model probably compares these strings internally, so its checks and the pages' assignments have to agree character for character. Nothing connects the two, and only comments explain what each number means.

I am giving the values named constants on ZuchtViewModel: MINIMAL, VORABTEST, VERMEHREER, BASIS, LPA and TOPIGS. Each page then uses the constant. I am keeping string constants rather than switching to an enum, because Testmaske and testArt stay strings and the view model's internal comparisons probably rely on that. Vorab and Mini both map to MINIMAL, which matches their current "0". The values must stay the same as today. A test should confirm that each page still sets the same Testmaske and testArt strings as before. Any literal comparisons inside the view model still need to be checked and moved to the constants.